The Facebook profile callback and the profile-picture-to-sprite helper in SocialManager are full of redundant casts. The code repeatedly writes `((IResult)result)` before reading `Error` or `RawResult`, and it uses `(Texture2D)texture as Texture2D` when converting textures. This noise makes the code hard to read and invites confusion about what types are in play. Clean these spots up so the code reads plainly, without changing any behaviour.

In the `/me` query callback passed to `FB.API`, every read of `Error` and `RawResult` goes through an explicit `(IResult)` cast on `result`. That happens in the null check, the empty-string check, the `JMUtil.DeserializeJSONProfile` call, the `IsNullOrEmpty` branch and the `LogError` message. The callback's parameter type probably already exposes those members through `IResult`, which makes the cast pure noise. I still want to confirm against the SDK's result type for `FB.API` that `Error` and `RawResult` resolve without it. Dropping the cast leaves the conditions, the logged text with `meQueryString`, and the `StartCoroutine(LoadUsersData())` call exactly as they are.

In the sprite helper, both the friend branch and the non-friend branch do `(Texture2D)texture as Texture2D`. The `as` after a hard cast adds nothing: the hard cast already throws if `texture` is not a `Texture2D`, and `as` can then never change the result. I keep the hard cast and drop the `as`, because switching to `as` alone would quietly turn a wrong type into a null that surfaces later in `Sprite.Create` or `JMUtil.CalculateTexture`. Nothing else needs to change. There is no behaviour to pin in a test beyond the code still compiling and the profile and avatar flows behaving as before.